The code-behind in the editor has grown small bits of redundant syntax. There are extra parentheses around `as` casts, such as `var vm = (DataContext as TeamViewModel);` in the driver performance focus handlers. There are also temporary variables that are assigned and then returned straight away, and casts on arguments that don't need them. None of this changes behaviour, but it adds noise, draws IDE and analyzer suggestions, and makes the handlers harder to scan. I'd like these spots simplified so the code reads cleanly, with the logic left exactly as it is.

In the driver performance control, each GotFocus handler (Driver1SkillQ, Driver1SkillR, Driver2SkillQ, Driver2SkillR and Team) starts by writing `var vm = (DataContext as TeamViewModel);`. The outer parentheses do nothing. The `as` expression is already a complete expression, and assigning it to `vm` gives the same result, including null when the DataContext is not a TeamViewModel. The rest of each handler stays as it is: ResetDriver, the IsEditingIgnoreMetric and IsEditingDriverType assignments, and reads such as `vm.Drivers[0].Number`. So dropping the parentheses is purely cosmetic. I could go further and switch to pattern matching with a null guard, but that would change behaviour when the DataContext is wrong, and this task is only about redundancy. I'm leaving that out.

The same cleanup applies in nearby files. In the car set code, CreateColorChangeListForCarPasteOperation builds a `colorChangeList` and returns it at once, so it can return the collection initializer directly. The context menu helper can likewise return the `as TeamViewModel` result without the `selectedTeam` local. In the helmet user control, one layer of parentheses around `((HelmetUserControl) sender).DataContext` can go, and the remaining `as HelmetViewModel` still applies to the DataContext. The helmet colours code has a cast I need to check before removing. `new HelmetViewModel((DriverViewModel)null)` can only become `new HelmetViewModel(null)` if a plain null still picks the right constructor. If HelmetViewModel has another single-parameter constructor that takes a reference type, the call becomes ambiguous or binds to the wrong one, so I'll check the constructors first. The extra parentheses around `.Drivers` before `.Select` are harmless to remove.

There's no new behaviour here, so a new test would add little. The things to confirm are that the project still builds, that focusing each driver skill box sets the same editing state as before, and that the helmet copy/paste and undo stacks still work.